The scene builders for the test harness fill component fields by hand with empty lists and arrays that the scene never sets up, including on the island level. This duplicates what the components should provide themselves and hides null-handling bugs. The builders should set only what each scene really configures.

Right now the island builder creates the CGameLevelIsland, gives it the Boat vehicle, and then assigns new empty List<GameObject> values to objectsToActivate and objectsToDeactivate before wiring the Save and Leave buttons. Those two empty lists carry no scene content. They only stand in for the empty values a serialized scene would have. The shared Serialized helper does the same job by reflection on every added component, and the world scene has the same kind of hand-made defaults for translations, the item catalogue, quests, the map drawer and player stats. I want all of these gone together, so the builders state only real configuration.

Removing them means the components must cope without these defaults. The island level and its base class probably need field initializers, or code that tolerates null, for both lists. That still needs a look before I drop them. Once the lists go, the System.Collections.Generic import becomes unused. A test should load the island scene with nothing to activate or deactivate, check that level start, save and leave all run without errors, and check the same for the main-world save slot flows.